The comments in the recipe catalogue builder describe the stored per-recipe flag as a "made" marker. The flag is actually handed to each recipe as its favourite setting, so anyone reading the comments gets the wrong idea of what it means. The comments also say the catalogue holds 25 recipes, with ids running up to 24, and that does not match the recipes the method builds. Please correct the comments so they describe the favourite flag and give the real recipe count and last id. Nothing about how the app behaves should change.

The method builds a fixed list of cupcake recipes. For each one it checks IsolatedStorageSettings.ApplicationSettings for a key equal to the recipe's display name. If the key is missing, it adds the text "False". If it is present, it reads the value with an as-cast. Only the exact, case-sensitive string "True" becomes isFav = true, and that bool is passed as the last argument to the EasyRecipeObject constructor, whose parameter is pIsFav. So the stored value is a favourite marker. The comments still call it a "made" flag, say new recipes "start as not made", and say renaming a key "starts the recipe over as not made". A reader going by the comments would think the app tracks baking progress.

The local variable is named completed, which is probably where the "made" wording came from. I am leaving that name alone. Renaming a local is harmless, but this task is about making the prose match what the code does, and I want the edit to carry no chance of a behaviour change. Every place that says made, not made, or not yet made becomes favourite, not a favourite, or not favourites. The points about keys stay as they are: the name doubles as the key, Contains guards Add, and two recipes with the same name would share one flag. Only the word for what the flag means changes.

The count comments are the second problem. i starts at 0 and is incremented once after each recipes.Add. The comments in the "valentine" section, on the last recipe, and on the final increment say there are 25 recipes, ids up to 24, and i ending at 25. Counting the recipe blocks in the method gives 24. The ids therefore run 0 to 23, the last recipe's id is 23, and the final i++ leaves i at 24. I'll update all three spots together so they agree with each other. The final-increment comment also says nothing reads i afterwards, and that stays true.

One edge case I am deliberately not touching is the key "Simple Chcoolate", which is misspelled. The comment right above it explains why it stays that way: changing the text would detach the recipe from its saved favourite flag. Fixing the typo would reset any user's favourite for that recipe. I only reword that comment from "made flag" to "favourite flag". The same reasoning is why I am not touching any other name string.

A related comment in the recipe object's constructor says the ingredient array is replaced "two lines below". That line count is fragile and probably not accurate, so I'm changing it to just "below". The point that the ingredient count comes from the caller, not from MAX_INGS, is still correct. The class summary at the top of the builder also gets "favourite flag" in place of "made".

Since only comments change, behaviour can't shift. If a test exists or gets added, it should check what the comments now claim. The builder should return 24 recipes with ids 0 through 23, and the last one should be in the "valentine" category. A stored value of "True" should produce IsFav true. "true", "False", a missing key and a non-string value should all produce false. A first run should also write "False" for each recipe name. That would catch the count comment going stale again if a recipe is added or removed.